The bulk alias screen ("Generate Item Bulk Alias" and its account counterpart) still reads auto-alias settings from the old configuration holders. Some are referenced bare and some through NewGlobalConstant. The account master, the feature options screen and other forms are moving to the shared GlobalConstant account, inventory and default-info settings. This screen has to follow them. Otherwise it may not build, or it may number aliases from settings other than the ones those screens save. The same prefix, suffix, start number, padding and per-group rules must apply whether an alias is made one at a time or in bulk.

Today the form gets every auto-alias decision from two configuration objects, and it names them inconsistently. The item path uses ConfInventoryIxdatix and ConfAcctIxdatix without qualification. The account path, the Selected Group checks, the load-time enabling of txtGrpName and KpListDefault1, and the group validation use NewGlobalConstant.ConfAcctIxdatix and NewGlobalConstant.ConfInventoryIxdatix. Those values decide three things: whether numbering is per group or global (SeperateItemGrp), whether generation runs at all (EnableAutoAlias), and how the alias is built (Prefix, StartNumber, Suffix, FixLength, PaddingChr, TotalLength).

The need comes from the wider move. frmAccount's txtName_Leave now reads GlobalConstant.ConfAcctVij for the same fields. frmFeatureOption now writes GlobalConstant.ConfInventoryVij and reads GlobalConstant.ConfDefaultInfoVij. If this form kept the old names, it would either stop compiling or read an object that nothing updates any more. Bulk and single-record aliases could then differ. For example, frmAccount would give StartNumber plus the highest V59, while this screen worked from stale values.

I am choosing a straight one-for-one retarget, with no wrapper or local cached copy of the settings. Each ConfAcctIxdatix reference, bare or qualified, becomes GlobalConstant.ConfAcctVij. Each ConfInventoryIxdatix reference becomes GlobalConstant.ConfInventoryVij. I will write the fully qualified name every time so the mix of bare and NewGlobalConstant forms goes away. Copying the settings into form fields at load would be tempting, but the other forms read the global directly. Keeping the same pattern here means a settings change is seen the same way everywhere. The control flow, SQL, b4/b5/b6/B8 group checks and messages all stay exactly as they are.

Two existing quirks stay as they are and need their own look. In the per-group item branch, the enable check reads the account object's EnableAutoAlias. In the global item branch, Suffix comes from the account object's udtAccountAutoAliasConfigDet.Suffix. I am mapping these to the account-side object as well, so behaviour does not shift in the middle of a rename. Whether the item path should use the inventory values there is a separate question. The notes about the pre-check only warning, and about txtGrpName ending up showing the last record's parent group, are also unaffected.

Elsewhere, any remaining users of the old names in other forms and modules still need a look. That includes the rest of frmFeatureOption, the item master and anything that loads the settings at login. Until the GlobalConstant members are filled in at startup in the same way the old ones were, this screen would see defaults. I also need to confirm that ConfInventoryVij exposes udtInvAutoAliasDet with the same field names and types. It probably does, given the matching names in frmFeatureOption.

A test should cover both alias types with SeperateItemGrp off. It should check that the group list and range list are disabled on load. It should also check that the bulk run numbers from StartNumber plus the highest V59, with FixLength on and off, and that the result matches what frmAccount produces for one record. With SeperateItemGrp on, it should check that Selected Group is refused when the group's own b4 or b6 flag is off, and that All Groups still runs. Finally, changing a value on the feature options screen should show up in the next bulk run without a restart.